Several loaders and widgets use local variable names that make the code hard to follow. In the reanimation transform parsing, the locals holding the parsed x and y coordinates are named like the `mTransX`/`mTransY` members they are assigned to. The parse-success flags are called `retU` and `retV`, which suggests texture U/V rather than x/y. Other spots use `num`, `num2`, `obj` and `getValue`. I want these locals to have names that say what they hold, so the parsing and sizing logic can be read and reviewed easily. Behaviour must not change at all.

The transform parser reads `kx` and `ky` with an inline TryParse-or-previous pattern. It handles `x` and `y` differently. It declares two locals set to `ReanimatorXnaHelpers.DEFAULT_FIELD_PLACEHOLDER` and parses into them with TryParse, keeping the booleans in `retU` and `retV`. Depending on `doScale`, it then writes them to the transform. `InvertAndScale` runs through `Constants.InvertAndScale`, `ScaleFromPC` multiplies by `Constants.S`, and any other value copies them as they are. In the two scaling branches, a value equal to the placeholder is left unscaled. After that, any coordinate that failed to parse is overwritten with the previous frame's value. As the existing comment says, TryParse sets the out value to 0 on failure, so the initial placeholder never survives. The fallback is what actually restores the value.

The trouble is only in the naming. The locals are called `mTransX` and `mTransY`, the same names as the fields on `transform`. So a line like `transform.mTransX = mTransX == ... ? mTransX : ...` reads as if it might be a self-assignment. `retU`/`retV` point toward UV coordinates even though they track x and y. I'll rename them to `transX`/`transY` and `parsedX`/`parsedY`. With those names the three-stage flow (parse, optionally scale, fall back) is visible at a glance.

I could also collapse `x`/`y` into the same one-line ternary that `kx`/`ky` use. I'm choosing not to. The scaling step sits between the parse and the fallback, and the placeholder comparison happens before the fallback. Restructuring would mean checking that every branch gives the same result, including odd inputs such as text that parses to exactly the placeholder value. A pure rename can't change any of that, so I'll leave the control flow and the comments as they are. The comments already describe the new names accurately enough.

The same cleanup applies elsewhere. In the dialog sizing, `num`, `num2`, `num3`, `height` and `height2` become `textWidth`, `headerHeight`, `buttonAreaHeight`, `textHeight` and `dialogHeight`. That makes the height formula read like the comment above it. I'll also drop the redundant `this.` qualifiers there. The atlas image resolver's `image1` becomes `image`. In the sprite-sheet JSON loader, `obj`/`getValue` become `frame`/`frameValue`. Each of these is local to its method, so nothing outside should need to change. I'll still compile the whole project to confirm no name now collides with a field or another local in scope.

Because nothing should behave differently, the useful tests compare results from before and after. A reanim definition where a frame has `x` but no `y` should still inherit `mTransY` from the previous frame. With `ScaleFromPC`, the parsed `x` should still be multiplied by `Constants.S`, and with `InvertAndScale` it should still go through `Constants.InvertAndScale`. A sprite sheet should produce the same frame rectangles. The dialog should resize to the same width and height for a given text.